On a system where the update check cannot run, the update-check window opens and then just sits there, so the player is stuck until they close it by hand. If the check cannot happen, the window should close by itself and let the game carry on.

Inside the Try, CheckForUpdates has an outer If. Only its true branch does any work: it compares versions, shows InfoContainer and deletes the downloaded version.txt under "C:\Documents and Settings\Public\Maple Games\Colour Blocks". The outer condition probably tests whether that Public location is usable. When it is false there is no Else, so nothing happens. No exception is thrown, so the Catch message box never appears either, and the dialog stays open with nothing to show. On Vista/7, where that XP-style path may not exist, this is probably the normal case.

I will add an Else branch that sets override to True and calls Me.Close(). I set the existing override flag rather than adding a new one. Closing from here probably needs override set, either so the form's own closing logic lets it go or so the caller knows the check was skipped; I still need to look at how override is read. I am not moving this case into the Catch, because a missing folder is not an error worth a message box every start. The test opens the form with ShowDialog on the test machine and asserts that override is True afterward. That pins down both the automatic close and the flag. If the outer branch were taken instead, ShowDialog would not return on its own.